Using experience items on the character upgrade screen goes wrong when a second use is sent before the server has answered the first. The whole pending payload is sent again and cleared on any success, so the server can count items twice or lose some. The client and server should agree on items used, however quickly they are tapped.

Right now every use, and the end of a long press, calls Player_Unit_Strengthen with the whole item_list, and a successful reply clears item_list entirely. Suppose a second use happens while the first request is still open. The second request carries the first item's count again, so the server probably applies it twice. The first reply then wipes counts that a later request may still need. I could block input until each reply arrives, but that makes holding the button to use items in bulk feel sluggish. Instead I'll keep a second map, sending_list, of counts already in flight. Each send carries only the part of item_list above what is in flight. A success removes exactly what that request carried from both maps. A failure removes it only from sending_list, so those counts go out again with the next sync.

The test should pin this down. It uses one exp water and waits, then taps the same item twice in one frame, so the second request leaves before the first reply. It then waits for exp "80/650" and checks level 4 and a remaining count of 2. This catches both double-counting and lost counts.